The binaries list for a viewable record checks against the wrong "done" status. It should treat successfully downloaded binaries as finished. They should be shown by default only when the whole document has succeeded, and hidden otherwise, so the list opens on binaries that still need attention.

Right now both the default for IncludeSuccess and the DeriveFilter predicate compare against BinaryDownloadStatus.Uploaded. This is a download status, so the completed state the rest of the code probably reports is BinaryDownloadStatus.Success. If so, AggregateStatus never matches, and IncludeSuccess starts false even for a fully downloaded document. Finished rows also never match, so they are never filtered out and the toggle has no visible effect. Both comparisons have to move to Success together. If they disagree, the default and the filter contradict each other.

I'm keeping the DeriveFilter mechanism and its re-run on WhenChanged(IncludeSuccess). Only the status it tests changes. I still need to check whether Uploaded is used elsewhere for download results. Tests should cover three things: a document whose aggregate is Success opens with all rows; a mixed document opens without the Success rows; and flipping IncludeSuccess brings them back.